The text-file importers (article, alternative-code, delivery-note and similar routines) read codes, units, prices and discounts from each line with `CapaUtil.zDecimales.TryParseBdp`. That is the wrong parsing routine for data coming from these import files. A line is accepted or rejected, and a value is stored, according to a rule that does not fit the file contents.

Every importer should parse these numeric fields with the routine meant for imported file data, and all importers should do so the same way. A given value should then be accepted or reported as invalid consistently, wherever it appears.

In this importer there are five places where a code is turned into a Decimal: `Codigo` from `ValorCampo(1)`, `Codigo` and `CodigoAlternativo` from `ValorAux`, and `CodigoArticulo` from `ValorAux` and from `Articulo`. Each one goes through `TryParseBdp`. When that call fails and `Rapport` is set, a "NO ES VÁLIDO" line with the value and the source line is appended to `Detalle`. In several of these places the leading zeros are stripped with `TrimStart("0"c)` before parsing. As a result, the report shows the trimmed value and not the raw text.

The other importers use the same call for article codes, units, unit prices, discounts and payment-form codes. These are `ImportRoutines`, the `ArticleImporter2` parts and `ImportProcessor4`. So the problem is not local to this file.

I would rather switch the call sites to `TryParseRenverel` than change the body of `TryParseBdp`. `TryParseBdp` probably has callers outside the import paths that rely on its current behaviour, and editing it would silently affect them too. Swapping the call keeps the change limited to import parsing. It also leaves the surrounding flow alone: the report messages, the `Continue For` skips and the variables that receive the result all stay as they are.

The main edge case is the zero trimming. A field made up only of zeros becomes an empty string, and I still need to check how the new routine treats empty input compared with the old one. Another is the comment in `ArticleImporter2` that says the parse always succeeds because the code was already checked to be 1 to 13 pure digits. That assumption has to hold for the new routine as well, because those two call sites ignore the return value. The unit and price fields are probably where the two routines differ most, for example in how they handle decimal separators. Those fields deserve the closest look.

Tests should feed lines with these kinds of values:
- codes with leading zeros
- an all-zero code
- non-numeric codes, which must still produce the same report text
- 13-digit codes
- units and prices written with decimal separators

For each, the tests should confirm which lines are kept, which are skipped, and the exact Decimal values that are stored.